The list of image types the app accepts (drag-and-drop checks, the drop handler, and the folder scans that collect images) uses the PDF working-page extension constant in place of ".png". PNG support therefore depends on how rendered PDF pages happen to be stored, and it relies on that constant staying lower case. A change to the PDF page format should never quietly change which images users can open or which files appear from a folder. PNG should be accepted directly, in the same way as .jpg, .jpeg and .bmp.

There are four places that decide which files count as images. Two scan a folder with Directory.GetFiles for each extension in a small array. The other two are the DragEnter check and the DragDrop check, which compare the lower-cased extension of the first dropped file. All four put PdfWorkingPageExt where ".png" belongs. The DragEnter comment even says the constant must be lower case for the comparison to work. That ties an internal storage choice to the user-facing list of supported formats. If someone changes the working-page format or the constant's casing, PNG handling breaks and nothing signals it.

I'll use the literal ".png" in all four spots so the supported set is written out in full. I'll also reduce the comment to say the check uses the lower-case extension. I'm not adding a shared array constant. Each site already spells out ".jpg", ".jpeg" and ".bmp" inline, and keeping to that pattern keeps this change small. The folder listing still sorts with OrdinalIgnoreCase, and the "Unsupported file type." message stays the same.

PdfWorkingPageExt is probably still used where PDF pages are written out, so I need to check those uses. If its value ever stops being ".png", rendered pages would no longer be picked up by these folder scans. That would then have to be a deliberate decision. Tests should check that .png and .PNG drops are accepted, that .pdf is still accepted on drop, that an unlisted type such as .gif gets the message, and that folder listings include .png files in sorted order.